The slot popup decides whether to hide the class-up button by casting the selected item's grade to an integer and comparing it with a bare 4. The same magic number appears at several places in the popup, and a related spot assigns an empty slot's grade as a raw 1. Nobody reading these checks can tell which grade is meant, and reordering the grade enum would quietly break them. The checks should name the grade they mean, with no change to what players see: items at the top grade and above still have no class-up button.

In each reinforcement path of DHPopUp_Slot the logic is the same. Once iStrongLv reaches iMAX + 1, the label uilabel_Poweruptxt switches to the CLASS_UP text. The code then casts SingltonBase<DHGlobal>.Instance.g_eItemClassAsSelectedOne to int and checks whether it is at least 4. If it is, objStrongUp is deactivated. Otherwise the button gets the active sprite. I count seven copies of this check in the file, and the comment on the first one says only that "a grade index of 4 or more" has no class-up.

The behaviour is fine. The problem is that the number hides its meaning. g_eItemClassAsSelectedOne is already an eItemClass, so the cast throws away the type only to compare against a literal. If a grade is ever inserted into or removed from eItemClass, every one of these comparisons shifts silently and the compiler has nothing to flag.

My plan is to compare the enum directly against the member that sits at value 4, which I take to be eItemClass.SS. C# orders enum values by their underlying integer, so the threshold stays the same and no cast is needed. Before I make the edit I need to open the eItemClass declaration and confirm that SS really has underlying value 4. I also want to confirm there is no explicit numbering or gap that would make a different member the correct one. If SS turned out not to be 4, this would change behaviour rather than just readability.

I could also pull the seven copies into one shared predicate. The repetition suggests it, but that means restructuring every reinforcement path, and this cleanup is about naming only. Another option is to write (eItemClass)4, but that only moves the magic number rather than removing it. A direct comparison with the named member is the smallest change that says what it means. I will keep the surrounding flow exactly as it is: the label assignment, the else branch that sets the sprite, and the iMAX + 1 bound all stay.

The same pattern appears elsewhere in this partial class. The slot-info code that computes bFull tests item.item_Grade cast to int against 4, and that becomes a comparison with eItemClass.SS too. The code that builds an empty part when unequipping assigns (eItemClass)1 to empty.item_Grade, and that should use eItemClass.B, again after checking that B is value 1. Probably other places in the project still cast item grades to int. It is worth a search, though I will only convert the ones that are clearly grade thresholds. The comments mentioning "grade 4" could also be reworded later so they match the named member.

A test should fix the boundary exactly. With the strong level at iMAX + 1, a grade one below SS must leave objStrongUp active with the active sprite. SS and any higher grade must hide it. Below iMAX + 1 the button must stay visible whatever the grade. A separate check should confirm that an unequipped slot ends up with grade B.